In the NSX policy model wrappers, Equals compares the stored JSON text while ignoring case, but GetHashCode hashes it case-sensitively. Two objects that are equal can then get different hash codes, which breaks dictionaries and hash sets. Make equality and hashing agree.

Right now Equals returns true when string.Compare of _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase is zero. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose JSON differs only in letter case therefore count as equal but hash differently, and that breaks the Equals/GetHashCode contract. One option is to make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase. I prefer switching Equals to StringComparison.Ordinal instead. JSON keys and string values are case-sensitive, so "A" and "a" are really different payloads, and exact text matching is the honest meaning of equality here. Whitespace and key order still make otherwise equivalent JSON unequal, and the null-string throw in GetHashCode stays as it is.

The same pattern repeats across many model classes, so every one of them needs the same change. Their comments also need fixing so they stop claiming case is ignored. A test should check that JSON differing only in case compares unequal, and that equal instances give equal hash codes.